When a headset drops and the connection panel shows the "Retrying" countdown, pressing Stop does not end the reconnect. The cancelled scan fails, and that failure starts another countdown, so the user can't give up. Stop should return the panel to Disconnected and show the Connect button.

In this state of OnGUI, the Stop button only broadcasts OnRequestPortScanCancel through GameHelper.SendMessageToAll. It deliberately leaves `state` alone, as the comment says, and relies on the scan callbacks to move it forward. The cancellation ends up as a failed scan. The failure handler probably arms a new retry countdown whenever it sees a scan fail while we are still in the retrying or scanning state. So Stop just feeds the loop.

I'll set `state = State.Disconnected` before sending the cancel message, and update the comment to explain why. Setting it afterwards would be fragile if a receiver replies synchronously. I still need to check that the failure callback really skips the countdown when the state is Disconnected. The headset test should drop the connection, wait for "label: Retrying", click Stop, let a few frames pass, and assert that "button: Connect" is showing. That proves no countdown restarted.